Saving a pointer file checks the user's database rights against the old access level names, and those no longer match the current access rights model. Users with write or full access should be able to save. Anyone below write access should still get the pointer-file no-write-access error.

When a pointer file is saved, the code works out the user's `rights` for the database. It throws `PointerFileNoWriteAccessException` when those rights are below `AccessType.ReadWrite` and are not `AccessType.ReadWriteDelete`. The levels the access model now uses for this check are `AccessType.Write` and `AccessType.Full`, so the condition has to be stated in those terms. I keep the shape of the test, "below the write level and not the full level", so the rule itself does not change. The explicit `Full` exception probably exists because that level does not order above `Write` in the enum; I leave it in place rather than simplify the comparison.

The `Pelnemex.Record.Delta.Handler` using and the `Keys` alias no longer seem needed in this file, so I drop them. Other uses of the old access names elsewhere in the project still need a look.

A test should confirm three things. Rights below write access throw the exception, with the database name and the pointer file number. `Write` does not throw. `Full` does not throw.